The Mac client's settings have no values for several restore and reporting behaviours that other parts of the client now need. There is no page size for listing deleted files to recover. There is no sender address for the e-mail backup reports. There is no rule for when a recovered file version is big enough to be decrypted straight into its final place. There is also no list of file types that should first be recovered whole in a temporary folder, because programs read those files as soon as they appear.

The settings class today reads URLs and a few flags from NSUserDefaults.StandardUserDefaults through small helpers such as GetBool and SetString. Where no value is stored, it falls back to string constants like DefaultForgetPassUrl. Nothing in it covers recovery paging, the report sender, or how a recovered version is written to disk. The callers that need these values probably sit in the recovery and reporting code, and I still need to check them so the property names and types match what they expect.

I follow the existing pattern. The page size and the sender address become user-default keys with fallbacks, so an administrator can override them without a rebuild. Defaults.IntForKey returns 0 when the key is missing, and someone could also store a negative number. The getter therefore treats any value that is not above zero as unset and returns 1000. The sender address uses StringForKey and falls back to a default constant when nothing is stored.

The streaming threshold (10 MiB) and the extension list ("db", "sqlite", "plist") are fixed for now and are not read from defaults, because I see no reason yet to let users tune them. The extensions are written without a leading dot. Callers have to compare them against the file extension that way, probably ignoring case, and that still needs checking.

Tests should cover these cases. A missing or zero RecoveryBatchSize gives 1000, and a stored positive value comes back unchanged. A missing sender gives the default address. The extension array holds exactly those three entries.